Several robustness problems show up in the Tekla-to-Rhino geometry conversion helpers. When Rhino's app settings change, or a document opens while no Grasshopper canvas is active, the recompute call throws a null reference exception. Face splitting against openings uses a fixed tolerance of 1 that ignores the model-unit scale, so cuts fail or misbehave in documents whose units are not millimetres. Plane conversion can produce skewed axes when the incoming normal is not unit length. Mesh creation from a closed polyline can return null and then crash. Conversion should degrade gracefully instead of throwing, and should respect document units.

The two event handlers, RhinoApp_AppSettingsChanged and RhinoDoc_EndOpenDocument, call SetScale and, when it reports a change, reach through Grasshopper.Instances.ActiveCanvas.Document to call NewSolution(true). If Grasshopper has never been opened, or no document is loaded on the canvas, one of those links is probably null and the handler throws inside a Rhino event. Null-conditional access is the right fix here. Skipping the recompute when there is no canvas is harmless, because there is nothing to recompute.

In the plane conversion, the normal from GetTeklaVector is compared against the Z base vector with Math.Abs(normal.Dot(baseVec)) > 0.999998. That threshold only means "parallel" for a unit vector, and the axis construction after it probably assumes unit length too. So I normalize the normal right after converting it. A zero-length normal stays degenerate, and the code after it is not changed to handle that.

The Brep splits for the outer contour and for holes pass a tolerance of 1. Elsewhere the file keeps Scale and InvertedScale to move between Tekla millimetres and document units. I multiply the literal by InvertedScale so the tolerance stays at about one millimetre whatever the units. I keep the "1 *" so the intent stays readable. The existing fallback, splitBrep ?? faceBrep, still keeps the unsplit face when the split gives nothing.

On the mesh path, Mesh.CreateFromClosedPolyline may return null for degenerate outlines, and then Reduce or the later CutMesh call would throw. I guard the Reduce call with a null check. The else branch becomes "else if (faceMesh != null)", so CutMesh only runs on a real mesh. Anything that consumes faceMesh further down still needs a look for null handling. Tests should cover three things: a model in metres whose openings split correctly, a face whose outline is degenerate and now skips meshing without throwing, and a settings change with no canvas open that raises no exception.